In the bot blocker page, the local variables that hold a bot's name have misleading or misspelled names. The delete handler keeps the bot name in a variable called LinkType, and the add handler calls it BottName. Rename both so the code says what it holds and reads consistently. This is part of a wider naming cleanup across the firewall and login pages, with no change in behaviour.

In the item delete handler, the text of TextBox1 in the clicked DataList item is read into a variable named LinkType. That value is then passed as the ImeBota parameter to "DELETE FROM BOTBlocker WHERE ImeBota = ?". The name suggests a link category, not a bot name, which is confusing. ImageButton3_Click reads TextBox1.Text into BottName, a typo, and binds it as ImeBota in the insert. I'll use BotName in both places. Each is a local in its own method, so there is no clash. I'll also drop the redundant parentheses around e.Item in the FindControl cast. The sibling IP blocker page gets similar treatment (for example, temp becomes adresa).

This is a rename only. The SQL text, the parameter names, the parameter order for the OleDb positional placeholders, and the connection handling all stay the same. The only thing to check is that every use of each old name in its method is updated, so the build doesn't break. Renaming the parameter keys or switching to a using block in the delete handler would be tempting, but that is behaviour-adjacent and outside this cleanup. A test only needs to confirm that deleting a bot still removes the matching ImeBota row and that adding one still inserts the name and redirect as before.